The two Out screens (frmPersonDetailOut and frmPersonDetailOut_Smart) each carry their own copy of the save for a person's salary and pay data. The copies are identical: update PNT_Person, write the edited pay columns to PRT_DataPay, commit or roll back, and show the error. Any fix or change to that save has to be made twice and can drift between the screens. Both screens should share one save with the same behaviour as today.

Today both Out forms end their save routine with the same block. It opens a connExecute and begins a transaction. It runs "Update PNT_Person Set Salary = ?, TypeProcessSalary = ISNULL(?, TypeProcessSalary) where PersonID=?", so a Nothing TypeSalary keeps the stored type. It then calls frmPersonDetail.UpdateEditedColumns for PRT_DataPay and commits. After that it accepts the row's changes when drDetail is not Nothing. Any exception rolls back and shows "ไม่สามารถบันทึกได้ " with Err.Description. UpdateEditedColumns already lives on frmPersonDetail as a shared helper that the Out screens use, so the natural home for the whole block is a Friend Shared sub beside it. It takes PersonID, the salary as a Double, TypeSalary and drDetail.

The forms keep their own work: computing Val(txtSalary.Text) and TypeSalary and filling drDetail from the controls. They pass the results in, so the only thing that moves is the database step. The helper still assigns the shared cExecute and cmdsqlStr fields, which UpdateEditedColumns relies on for its open transaction, so I keep that pattern. A test should check three things. A Nothing TypeSalary leaves TypeProcessSalary unchanged. A failure in the PRT_DataPay write rolls back the salary update too. drDetail's changes are accepted only after a successful commit.